In the options grid of this inspection-maintenance component, only "nombre_corto" and "nombre_largo" should be visible, but all the query's columns sometimes appear instead. This happens because the grid can create its columns after the data is bound, so the hiding never takes effect. The options list should reliably show just those two columns so users see a clean list.

Right now, gridOpciones gets its DataSource set to dtOpciones. Straight after that, a loop goes over gridOpciones.Columns and hides every column except "nombre_corto" and "nombre_largo". The trouble is that a DataGridView may not have built its auto-generated columns yet at that moment. That happens, for example, when the control isn't yet created or shown. The loop then runs over an empty or stale set, and the columns created later stay visible. The shared helper in PaginaTaller now has MostrarColumnas, which reads the wanted column names from the grid's Tag. CrearGrid hooks that into DataBindingComplete. The hallazgos list gets the same treatment, so I'll follow that pattern here instead of writing a separate handler with hard-coded names.

I'll subscribe gridOpciones.DataBindingComplete to PaginaTaller.MostrarColumnas when the grid is set up. Before assigning DataSource, I'll store the two names in Tag as a string array. I'll still call MostrarColumnas right after binding, in case the columns already exist. If Tag is null, the helper does nothing, so binding before Tag is set is harmless. If the fill fails, the table just ends up empty and still binds. A test should bind the grid before it is shown, then show it, and check that only those two columns are visible. It should also check that reloading keeps them that way.